The analytics consent flow does nothing today. The consent popup can never be dismissed for good, because whether consent was given always reads as false. The give, deny and data-deletion buttons have no effect, and the level-loaded hooks record nothing. What is wanted: analytics services start when the game launches. The player's consent choice is remembered across sessions. The popup shows only while no consent is on record. Data collection starts on consent and stops on denial. A "forget me" request clears the stored choice and asks the service to delete the data. The four level-load hooks record events.

Right now `AnalyticsManager` is mostly empty. `Start` is async but awaits nothing and never calls `AskForConsent`. `IsConsentGiven` returns false unconditionally. `GiveConsent`, `DenyConsent`, `RequestDataDeletion` and the four `...LevelLoadedEvent` methods have empty bodies. `AskForConsent` already decides between showing and hiding `_consentPopupWindow`, but it bases that on the constant false, and nothing reaches it. The class already has a key field, `_isConsentGivenKey`, which points at PlayerPrefs as the intended store. So I persist the choice as an int there rather than adding a new mechanism.

In `Start` I await `UnityServices.InitializeAsync` and then call `AskForConsent`, so the service is up before any call into `AnalyticsService.Instance`. `IsConsentGiven` reads the key with a default of 0 and counts only a value of 1 as consent, so a missing key or a denial both keep the popup up or keep collection off. When consent is already on record, `AskForConsent` hides the popup and calls `StartDataCollection`. That way a returning player resumes collection without seeing the popup again. `GiveConsent` stores 1 and then reuses `AskForConsent` instead of duplicating the hide-and-start logic. `DenyConsent` stores 0, stops collection and hides the popup. `RequestDataDeletion` deletes the key and forwards to the service, so the next launch asks again. The level hooks each record a camelCase event name.

One risk is that the hooks record unconditionally, whatever the consent state. I am relying on the service's own start/stop collection state to gate them. Another is that a button pressed before initialization finishes would touch the service early. `AnalyticsUI.SetUI` needs to read `IsConsentGiven` so that it shows exactly one of the give or deny buttons. Tests should check these things: consent survives a reload, the popup is visible on first run and hidden after giving consent, and an event shows up among the recorded events after consent is given.